Some tests in this suite reach into private static methods by reflection, such as the program's access check and the status panel's next-profile picker, so any rename or refactor of those internals breaks the tests even when behaviour holds. I want those rules covered through the entry points a user actually drives, namely starting the program with arguments and letting the status panel auto-connect. The rule that "DisAllowIHVAccess" wins over "AllowIHVAccess" must stay pinned.

Today a separate test looks up CheckAndServicAccess on the DCAppUI.Program type by reflection. It invokes that method with several argument arrays and checks the boolean it returns, along with the contents of the ihvaccess file. The test is tied to a private method's name and signature. The launch test in the same file already drives Main with arguments and checks the log and the eap.args file, so it is the natural place for this rule. I plan to move the "DisAllowIHVAccess" case there. Main with that argument should give an empty result, and the ihvaccess file should then read "disallowed". That keeps the key edge case: the longer name contains the shorter one, so it has to be matched first. The lowercase "allowihvaccess" case and the plain-argument cases go away with the old test. I still need to check whether other tests cover them, and add them to the Main-driven test if not.

The other test file has the same issue with GetNextProfile. I will drop its reflection test and instead put a manual-connect profile, "Lab", first in the status-panel test's profile list. The auto-connect should then skip it and skip "Away", which is out of range, and land on "Home". That exercises the "manual profiles only when the user chose them" rule through intiateConnect. Once nothing calls a static method through the Call helper, it can stop accepting a Type and just walk the target instance's base classes.